The step node that binds a game object has no working select button: the user cannot pick the object in the scene and have it bound to the node. The node should take the picked object and its grip offsets, so the object can be set up without typing hashes or offsets.

GameObjectAction can already resolve an object through GetGameObject and a SetGameObjectJob coroutine keyed by hash, but no handler exists for the node's select button. Other step nodes need the same thing. So I add a shared static ObjectPicker that runs the flow CheckAction already uses. It hides the node's canvas, shows the Canvas_selector and hands back pb_Selection.activeGameObject when that canvas's button is clicked. That is better than copying the flow into every node. Here, TriggerSelection passes a callback that starts SetGameObjectJob with the picked object's HashHolder hash.

This node also has to carry grip poses. If the picked object has an OffsetHolder, I copy Offset, Rotation, LeftOffset and LeftRotation from it. If it has none, the existing values stay. If nothing is selected when the button is clicked, the callback does not run and the canvases are restored anyway. A test should check that a picked object with an OffsetHolder sets the hash and all four offsets, and that one without an OffsetHolder leaves them unchanged. The button's onClick in the node prefab probably needs wiring to this method.